The fire form scripts spell negative numbers as awkward subtractions like (0 - 180) and (0 - 1), and one multiplies speed by (0 - 1). This makes simple values hard to read. They should be written as plain negatives, with the behaviour unchanged.

In Form_Fire_Nova, the direction flip calls transform.Rotate with a Y of (0 - 180) when direction_Toggle is 1. The ground check in the coroutine casts a ray whose direction has a Y of (0 - 1). Both are constant expressions equal to -180 and -1, so I can write them as literals without changing what the compiler emits. The same flip pattern in Form_Fire_Engulf gets the same cleanup. The jump force there uses player_Stats.speed * (0 - 1), and I can write that as -player_Stats.speed. For floats, negation and multiplying by -1 give the same value, including sign handling, so the force vector does not change.

I'm keeping this to readability only. I'm not touching the doubled braces, the extra parentheses around the toggle comparisons, or the repeated GetComponent calls, so the change stays easy to check. Other form scripts probably use the same idiom and still need a look. A test only needs to confirm that the rotation, the ray direction and the applied force are the same as before.